The GDI diagnostic tool creates C:\temp\fonts.txt, but the file always ends up empty. The installed font names go to the log and never reach the file. Separately, the GDI smoke test creates drawing objects and never releases them. The font file should contain the list that gets logged. The smoke test should clean up after itself so that running the diagnostic does not leak GDI resources.

The font routine builds a newline-separated string of `FontFamily.Name` values from `InstalledFontCollection.Families`. That loop currently runs inside a `using` block that opens a `StreamWriter` on the temp path, but `outputFile` is never written to. The result is that the file is created or truncated and then closed empty, and only `log.Warn(fonts)` carries the data. I'll move the loop out of the writer block. Once the string is complete and logged, I'll open the writer and write the whole string. Logging comes before the file write, so if the directory is missing and the write throws, the log still has the list, and the existing catch handles the exception. The verbatim path still contains doubled backslashes. Windows tolerates that, so I'm leaving it alone.

In the GDI check, the `Bitmap`, the `Graphics` from `FromImage` and the `Font` are all `IDisposable`, and none of them is disposed. The font is created inline as an argument. I'll wrap all three in stacked `using` statements so they are released even if `DrawString` throws. `Brushes.Black` is a shared system brush and must not be disposed. A test should check that the fonts file is non-empty and matches the logged text.